Copying an ActionTarget from another one makes the two share their character and map-object target lists. Clearing or editing one target then quietly empties or changes the other. Each copy should own its lists so that changes to one never reach the other.

The copy routine in ActionTarget assigns the value fields and the single references directly, which is fine. But it also assigns m_oCharacterTargetedList and m_oObjectOnMapList by reference. The existing comment says so outright: a later Clear on either target empties both. That aliasing is the bug. Any code that snapshots a target and then clears or edits the original also wipes the snapshot. I will give each copy its own List built from the source's contents. This is a shallow copy, and that is intended: the Character and ObjectOnMap instances stay shared, and only the containers become separate. Deep-cloning the characters or objects would be wrong, because targets should point at the live game entities.

One edge case: if the source list could ever be null, constructing a new List from it would throw. Whether that can happen probably depends on the field initialisers and on Clear, so I still need to check. Callers that relied on the sharing, expecting one target to see additions made through the other, would also change behaviour, so their use of this copy needs a look. A test should copy a target that has entries in both lists and clear the original. It should then assert that the copy still holds the same elements and that the copy's lists are different instances from the original's.